Several local variables in the BAL layer have names that give the reader nothing. There are throwaway names like ids1, bRetVal and property1, and a misspelling, defferentWorkItemIds. Anyone tracing the revision-pairing logic or the description read-only check has to work out what each variable holds. I want these renamed to say what they contain, with the same names used across the related files. Behaviour must not change.

In this file there are two names to fix. The first is in the loop that walks result in revision pairs. It builds a one-element list called ids1 from earlierWi.Id and passes it to GetCoreWorkItems to refetch the previous item, so previousWorkItemIds describes it. The second is in IsWorkItemDescriptionReadOnly. There, bRetVal starts as false and becomes true only when the CONST_DESCRIPTION property reports IsEditable == false. That value is exactly whether the description is read-only, so isReadOnly fits. Both are plain local renames. Every use sits inside its own method or loop body. There are no signatures, fields or string literals to touch, so callers cannot be affected.

The same patterns appear elsewhere, so I'm renaming them there too instead of leaving each file with its own spelling. One is the sibling loop over workItemsObjectsLocal that calls GetBaseWorkItems. Another is the defferentWorkItemIds lists, which become differentWorkItemIds and differentWorkItemIds2. The third is property1 in the test-case counting loops, which becomes innerProperty. I'm not touching the missing null checks on the refetched Tag that the comments mention, because fixing them is a behaviour change and belongs to separate work. Nothing new needs testing. The existing tests for revision pairing and the read-only check should pass unchanged, and a clean build confirms no reference was missed.